Two members of an XML-serialized enum in the BAL namespace have underlying integer values that do not match their XmlEnum codes. Item2700 is 2386 and Item5560 is 5590. Any code that casts these members to int, or maps ints back to them, gets the wrong code. They should carry their own numeric codes.

Nearly every member of this enum seems to use its XmlEnumAttribute code as its integer value, so ItemXXXX equals XXXX. Two break that pattern. Item2700 is assigned 2386, and Item5560 is assigned 5590. XML serialization still reads and writes "2700" and "5560" correctly, because it goes by the attribute. But any cast to int returns the wrong number, and so does persisting the value or comparing it numerically. Casting 2700 back to the enum gives an undefined value. Item5560 is worse: if another member of the enum already uses 5590, the two collide, and an int-to-enum conversion lands on the wrong one.

I'm correcting the two assigned values in place rather than adding a mapping layer elsewhere, because the pattern in the enum makes clear the values themselves are wrong. I still need to check the rest of the codebase for anything that stored or compared 2386 or 5590 and depends on the old numbers. A test should check, for every member, that the int value equals the parsed XmlEnum name. It should also check that no two members share a value.